The iFly text-to-speech engine can fail hard in three ways. Stopping can hit a null WebSocket. The authorization value in the connection URL is not URL-encoded, so some signatures get corrupted. A failed connection throws instead of reporting. Connection failures should reach the caller's error callback, and stopping should be harmless when no socket exists.

The StopRecorded coroutine reads WebSocket.State right away. Further down it uses WebSocket?.Dispose(), which shows the field is expected to be null at times. The State read has no such guard, so calling stop before any connection, or after cleanup, throws a NullReferenceException. I'll make the coroutine yield break when WebSocket is null. In GetUrl, the base64 of the authorization string goes straight into the query. Base64 can contain '+', '/' and '=', which a server may misread in a query string. That probably causes intermittent auth rejections depending on the signature bytes. Wrapping the value in Uri.EscapeDataString fixes this. The date is appended unescaped as well, and it still needs a look.

ConnectAsync is awaited with no handling, so a network or handshake failure escapes the async method. I'll catch the exception, log it as a warning, invoke errorCallBack, and return before the "connected" log. I'm not retrying, because the callback lets the caller decide. Tests should check three things: stop with no socket does nothing, the generated URL percent-encodes the authorization, and an unreachable host fires errorCallBack.